The forum sign-in test only checks the default state, where the forum is closed. In that state the forum link signs no one in. No test shows that, once an admin opens the forum, the same link actually signs the member in and greets them. We want that positive path covered as well. Afterwards the forum should be closed again, so other tests still see the default.

Today S03 signs up member s03 with one browser. A fresh browser then hits the Forum.DNT.ashx login link with that user name. The test asserts an empty response and that the welcome area still shows the 登录 link, which only covers the closed forum. I want to extend it so it proves the link works when the forum is on. I'll rename it to say a member is signed in only once the forum is opened.

After the existing checks, a signed-in admin posts the site settings form with ckbCloseBBS cleared and expects 操作成功. A new anonymous browser then requests the same login link. Its welcome area should read 您好，s03。.

The reopen has to sit in try/finally. The finally posts ckbCloseBBS "on" again, so a failure can't leave the forum open for later tests. Another settings test also resets CloseBBS to 1 in its cleanup. This probably leans on the login handler tolerating the forum load failing, which still needs a look.